On the vacation order screen, the toolbar navigation misbehaves. When I press Next or Previous at the end of the list, the order I was looking at is discarded, so the form ends up with no order or an empty one instead of staying put. First and Last can also leave the form with nothing if the service returns nothing. New clears the screen but does not give me a fresh order to fill in. After any of these moves, the screen also does not reliably enter edit mode for the order it now shows. I want navigation that never loses the current order and always leaves a usable order ready to edit.

Right now btnNext and btnPrevious assign the service result straight into _vacationOrder and only then check _vacationOrder?.Id == Guid.Empty. By the time that check returns early, the current order has already been overwritten with an empty record, or with null. A null result is worse. The null-conditional makes the comparison false, so beginCalculataion runs with a null order. btnFirst and btnLast have the same overwrite problem with no check at all. btnNew clears currentObj but never gives _vacationOrder a fresh value, so the old order stays attached to what the comment calls a new order.

My fix is to fetch into a local, nextOrder or previousOrder. I return when it is null or has an empty Id, and assign _vacationOrder only when the result is real. That way the "no further order" case leaves the screen untouched, as the existing comment intends. For First and Last I fall back with ?? _vacationOrder, keeping the current order when the service gives back null. I am only covering null there, not an empty-Id result, because I am not sure those two calls ever return one. That still needs a look. btnNew gets _fdm.GetNewVacationOrder(). Every branch calls beginEdit() before beginCalculataion(), so the form is in edit state for the order it displays. The salary screen's btnNew also needs to reset _salaryOnceOff for the same reason.

Tests should cover several cases. Next or Previous returning null or an empty-Id order must keep the prior _vacationOrder and skip recalculation. First and Last returning null must keep the existing order. New must yield a non-null order from GetNewVacationOrder.